A router's queued requests can sit unserved even after a stop becomes free. Nothing prompts the router to recheck its queue when the number of entities at a stop's node changes. The router should re-evaluate its waiting requests whenever a stop's occupancy changes, so queued transfers proceed once the stop can take them.

The router only revisits its queue when something tells it to. A request blocked because a stop's node was occupied therefore stays queued until some unrelated trigger arrives. TransferNode already raises an Occupy event with NodeOccupancyChangedEventArgs, and RouterRunSpace has ActivateQueueWatch. The missing piece is a per-stop link that calls ActivateQueueWatch whenever Occupy fires. I'll make it a small disposable class that holds the router and the node, subscribes in its constructor and unsubscribes in Dispose. That is cleaner than wiring lambdas into the router, because an anonymous handler can't be detached unless a reference to it is kept, and a stop that is removed or a router that is torn down would then keep the router alive and keep waking it.

Dispose nulls the node so a second call does nothing. The handler ignores the event args and reacts to any change in either direction, which is deliberate: waking the router too often is cheap, and missing a wake-up is not. The router side still needs a look: it has to create one monitor per stop and dispose them when it shuts down. Tests should check that an occupancy change triggers a queue re-check and that nothing fires after Dispose.